In the psychometric capture presenter, the local variables that hold query results have names that don't match what they contain. The table returned by GetPersonalInformationByPersonID is called dtNextExam, even though it holds the candidate's personal data. The vacancy table is called dtVacancyDescriptor, which is also slightly off. Anyone reading the lock condition or the candidate-name binding has to work out what each table really is. I want the names to describe the data they hold, with no change in behaviour. This is part of a wider naming cleanup across the presenters.

Right now the method fetches the person's general data into dtNextExam. It reads the vacancy ID through GetVacancyIdByProcess and loads the vacancy into dtVacancyDescriptor. Binding only happens if the vacancy table has rows. Inside that branch, CandidateName is built from the four name columns of the personal-information row. Then the exam row is loaded, and blnLocked is worked out from three things: the exam's "retomado" flag, the vacancy's "id_estatus" being 0, or the personal row's "proceso_activo" being "FALSE". The name dtNextExam is the main problem. It suggests an exam lookup, so the lock condition reads as if it checks an exam's active-process flag when it actually checks the candidate's process. The name is probably left over from copied code.

I'm going with a plain rename: dtPersonalInformation, matching GetPersonalInformationByPersonID, and dtVacancy, matching GetVacancy. I could instead pull the name concatenation and the lock condition into helper methods, but that would change the structure inside a refactor meant to be purely cosmetic. A rename lets a reviewer check it at a glance. The comment about the vacancy descriptor being empty can stay as it is, because it still describes the guard accurately.

Every use has to be updated: both Rows.Count guards, the CandidateName concatenation, and the two sub-conditions of blnLocked that read these tables. If I miss any, the build fails, since C# would flag an undeclared identifier. So the compiler catches anything left over. The casts, column names and evaluation order stay the same. That includes the short-circuit that checks dtPersonalInformation.Rows.Count before indexing the row, and the (int) cast on "id_estatus". Other presenters get the same kind of cleanup: myDt becomes dtExam and dt_test becomes dtQuestionary in the interactive presenter, and objQuestionsID becomes objQuestions in the Raven presenter. Those are separate, local renames, so nothing in this file depends on them.

This is a pure rename, so tests should confirm that behaviour hasn't changed rather than test anything new. I want to pin down four things. When the vacancy table is empty, nothing is bound. When there is no personal-information row, CandidateName stays unset but the lock can still come from "retomado" or "id_estatus". With "proceso_activo" as "False" in any casing, the capture is locked. With a vacancy status of 0, it is locked no matter what the other inputs are.